The MC options change dialog hardcodes SaveOnly as its fallback choice in two places: the constructor and the null-parameter path of the selection handler. The fallback should come from the option type's own default. Then what happens when a user closes without choosing is defined once and stays consistent.

Right now MCOptionsChangeNotification's constructor sets MCChangeSaveOption to MCChangeSaveOption.SaveOnly, so closing the dialog without an explicit choice yields SaveOnly. MakeSelection also falls back to SaveOnly when its command parameter is null. Both places repeat the same literal and say in comments that SaveOnly is "the default". Nothing ties those two spots to the option type, so if the intended default ever moves, one of them could easily be missed. I'm pointing both at MCChangeSaveOption.Default instead. That puts the decision in the enum, which probably needs that member added or checked alongside this file.

The comments still name SaveOnly. They should be reworded, or Default should be defined to equal SaveOnly so the behaviour stays the same. A test should pin down two things: a freshly constructed notification carries Default, and MakeSelection(null) produces Default. Any consumer that switches on the option may also need to handle Default if it is a distinct value rather than an alias.